The Secret Server HTTPS detection and endpoint bookkeeping are unreliable under load. When several requests check the same endpoint at once, the shared per-URL state for HTTPS support and failure counts can hit duplicate-key errors or corruption. When the HTTPS probe gets a 503, it does not reliably fall back to checking plain HTTP. The probe responses are also never released. The goal is endpoint checks that behave correctly when run concurrently, fall back to HTTP whenever HTTPS answers 503, and do not hold onto connections.

Right now CheckSSHttpsUrl sends a request to "https://" + baseUrl. If the response it gets back has StatusCode ServiceUnavailable, it calls CheckSSHttpUrl. But HttpWebRequest.GetResponse usually throws a WebException on a 503 rather than returning one. So the catch block is where fallback really has to happen, and that block only checks for WebExceptionStatus.ConnectFailure. I will extend that condition so it also falls back when (e.Response as HttpWebResponse)?.StatusCode is ServiceUnavailable. Neither probe disposes its HttpWebResponse, which can use up the connection pool. Declaring both with `using var` fixes that without changing the control flow.

The shared state lives on Startup as plain Dictionary instances. SetHttpsValue and SetThresholdValue do a ContainsKey check and then an Add, and the login controller does the same. Two requests that race can both pass the check, and the second Add then throws. I am changing Startup to ConcurrentDictionary and keeping the OrdinalIgnoreCase comparer. ConcurrentDictionary has no Add method, so every Add call site has to become TryAdd, including the ones in the login controller. I am keeping the indexer-set branch so the value gets updated when the key already exists. TryAdd can quietly lose to a concurrent writer. That is acceptable for a cache where both writers compute the same probe result. While working in the login controller, I should confirm that the PlatformURL entry is probed with PlatformURL and not BaseURI.

For tests, a concurrent login or endpoint check against the same base URL should not throw. A server that returns 503 over HTTPS should result in the HTTP check being made.